The special-activities evaluation list screen no longer lines up with the shared base screen and the other evaluation screens in the input module. It still asks for a per-term cache mode and still reads and writes the cache under its old name, including when it hands that cache to the print-range dialog. The sibling screens are moving to one common cache mode and the renamed cache. This screen should follow them, so the module builds and behaves consistently. Saving, validation, reporting and printing must keep working exactly as before.

The screen's constructor sets `_useCacheModeType` to `CACHE_MODE_TYPE.USE_CACHE_GAKKI`. The comment above it says data is cached per term and read from that cache. Everywhere else the screen talks to the cache through `_hanamaruCache`. Save and validate set or clear `IsValidate`. After a save it replaces `AppRecodeData.TokubetuKatudoData` for the saved class. The report receives the cache in `MakeHeaderDetailObject`, and the print-range dialog gets it through `frmNPRP.HanamaruCache`.

Sibling screens are changing at the same time. The Youroku variant, the custom-item screen and the moral-education screen all switch their cache mode to `CACHE_MODE_TYPE.TSUCHIHYO` and rename their use of the cache field to `_quatetoCache`. They also replace several other enum members with new names. That points to a change in the shared base class and in the enum definitions, so this file will probably stop compiling unless it follows. I will move it to the same mode and the same field name. I will not add a local alias or keep the old member around, because other screens are not doing that and a parallel name would just drift.

The rename must be complete within this file. That covers the validity flag in the save-success branch, in the failed-save branch of the leave check, in the discard branch, and in the finally-style assignment after the check that mirrors `result`. It also covers the cache refresh after a save, the report call, and the print dialog property, which becomes `QuatetoCache`. The order around the refresh matters. The comment says `GetJidoSidoTuutiData` must run after `TokubetuKatudoData` is replaced, because `GetCacheOfTokubetuKatudoData` reads the new value. I will keep the two statements in that order. I also need to confirm that the print-range form now exposes `QuatetoCache`, and that no other file still refers to `HanamaruCache`.

Switching the mode constant is the one place where behaviour could really change. `USE_CACHE_GAKKI` suggests a term-scoped cache, and the existing comment describes per-term caching. I need to check how the base class treats `TSUCHIHYO` when it loads and invalidates cached data. In particular, I want to know whether changing the term in the left navi still reloads the correct data. If the meaning differs, the comment above the constructor line may need updating. The save path refreshes the cache only for `_CurrentSettingValues.ClassCd`. That should still be enough, as long as the new mode keys data the same way.

For testing, I want a case where editing a pupil, saving and then re-reading shows the saved value. That proves the cache refresh and the `_jidoSidoTuutiData` rebuild still happen in order. A failed save while leaving the screen should leave `IsValidate` false and keep the user on the screen. A successful check should leave it true. Switching terms should show that term's data rather than stale data. Printing through the range dialog should produce the same grade and class information as before.